The search-page test only checks which rows a search lists. It never checks that toggling a row's switch in the search results actually commands the device. Extend it so flipping the "Wall switch right" row changes the device's state, and flipping it again changes it back.

Right now the test searches "wall switch", waits until exactly the left and right switches are listed, and confirms the list isn't empty. Then it moves on to "garage door". The switch control on each LHSearchCell is never exercised, so a broken wiring between the row switch and the cloud command would go unnoticed. I want to drive it the way the renderer does: on the UI thread, find the cell titled "Wall switch right" in SearchResultList, invert SwitchOn, and call NotifySwitched(row). Calling the handler directly instead would skip that path.

For verification I read the fake cloud's device record for dev.sw001, attribute 4.2.85's value, under a lock on app.Cloud.State. I wait until it differs from the value captured before the flip. I do this twice, so the test proves both directions work and not just one. Comparing against the prior value avoids assuming which state the device starts in.